When a checkbox field's value is set or read as text, it counts as checked only if the text matches the first on-state name. A field whose widgets each have a different on name reads as unchecked for any other widget's on name. Text matching the on-state of any widget should count as checked, so these fields report their state correctly.

Today toBool handles a bool value directly. For any other value it takes ToString() and asks CheckBoxStateHelper.GetOnValueNames for the field's on-state names. It then compares the string only against onValueNames[0]. A checkbox field can carry several widgets, each with its own on appearance name. So a value naming the second or a later widget's on state reads false even though it is a valid checked state. The doc comment even spells this out as intended, which is the behaviour I want to drop.

The fix is to accept a match against any returned name, using Array.Exists. This also stops indexing element zero blindly, so an empty array gives false instead of an exception. I leave hasRadioButtonBehavior unused, as it is now. A sibling converter elsewhere does the same first-element-only comparison through CheckBoxStates.GetOnStates and needs the same treatment so both agree. Tests should cover a multi-widget checkbox. Text equal to a non-first on name should read true, an unrelated name false, and bool values should behave unchanged.